Duplicate detection and folder backup misbehave in several ways. For any item that is not a task, the duplicate search seems to compare against the whole folder instead of finding nothing. ManageDuplicates ignores the folder, store and session id its callers pass in. Backup folder names get a garbled time stamp instead of AM/PM. Worst, when the update folder for a backup cannot be resolved, the user's real folder is renamed and moved under Backups. I want non-task classes and filter failures to yield no duplicate search, caller arguments honoured, readable stamps, and no backup rather than a moved original.

The duplicate search takes the MAPITable's own Filter object and hands it to GetFilter, which fills it in place and returns nothing. Only the task branch builds a restriction. Sticky notes, posts and the default case just break, and an exception is logged and swallowed. The caller then checks filterRenamed for null and logs "Filter is nothing", but tab.Filter is probably never null, so that guard almost certainly never fires. For every non-task class the search then goes ahead with an empty AND restriction, which likely narrows nothing, and every item in the folder looks like a candidate.

I want GetFilter to say when it has built nothing. It will return the TableFilter: null for classes it has no restriction for and null from the catch, and the same object it was given on the normal path. The caller assigns the result back to filterRenamed, so the existing null check finally means something. The filter must still come from the same MAPITable, or Restrict won't narrow fItems, and returning the object that was passed in keeps that true. Building a fresh filter elsewhere, or adding an out flag, would either break that link or leave the dead null check alone. The doc comment on GetFilter needs updating to say that other classes, and a failure, give null.

ManageDuplicates takes folderID, storeID and sID, then calls FindDuplicates with empty strings and ProceedDuplicates with an empty sID. Its summary even admits the arguments are not passed on. I'll forward them. The summary then changes to say that without a folderID the search runs in the received item's parent folder. Whether FindDuplicates really treats an empty folderID that way still needs a look.

In the backup routine the stamp uses "AMPM" as a format string. That is not a .NET specifier. The M's are read as the month and the other letters probably come out as literals, so the result is never empty and the 24-hour fallback is dead. "tt" is the real designator. In cultures with no AM/PM designator it gives an empty string, and then the branch correctly falls back to yyyy_MM_dd_HH_mm.

The more serious problem is in the same routine. When a backup with the same name exists and UpdFolder doesn't resolve, tempItem is set to oFolder itself. That folder is then renamed with the stamp and moved under Backups, so the user's live folder disappears from where it was. The right outcome is no backup at all, so that branch will throw an exception naming the folder. I still need to check that the surrounding handler logs it and leaves the folder untouched rather than letting it escape. The comment explaining the UpdFolder path should also say that no backup is made without it.

Tests should cover these cases. A non-task item, such as a post, should reach "Filter is nothing" and return no duplicates, and a task should still get the one-second window on both dates. A forced exception inside GetFilter should also give null. ManageDuplicates with an explicit folderID should search that folder. The backup stamp should contain the AM/PM designator under an English culture and the 24-hour form under a culture without one. An unresolvable UpdFolder should leave the original folder's name and location unchanged.